When a settings window (the mixed ventilation one, and likewise the General page) is closed, it stays subscribed to the static change and reload events. The next window opened then gets handlers from a dead instance. A closed window should stop reacting, so that only the open window responds.

In its close path this window clears InstanceActive and isInstance. It does not detach from General.ChangeRadonVisibility, ChangeParticlesVisibility, ChangeOzoneVisibility or ChangeEnOceanVisibility, or from E4000ConfigPlugInForm.LoadAllSettings or HumCommand.ChangeHumidityType. Those events are static, so the delegates keep the closed form reachable. When a new General, HumCommand or main form raises them, the old form's handlers run against disposed controls, or they reload settings into it. The fix is to unsubscribe each of those handlers in the same place where the instance is cleared. Removing a handler that is not attached is harmless, so this works on every close. I use the same method names that were subscribed, so the delegates match.

The General page has the same leak through LoadAllSettings -> LoadGeneralSettings, so it gets the same unsubscribe. A test should open a window, close it, open it again, then trigger a visibility change or settings load, and check that nothing touches the first instance.